The decal mesh builder in our DecalMesh component keeps the matrix that places clipped vertices and face normals into the output mesh in a local variable called `obj`. That name says nothing about its role, and it sits next to other matrices (`localToWorldMatrix`, `inverse`, `worldToLocalMatrix`), so it is easy to misread which transform is applied where. Please give this matrix a descriptive name everywhere it is used in the projection routine so the clipping code is easier to follow and review. The generated decal geometry must stay exactly the same.

The projection routine builds `localToWorldMatrix` from `Matrix4x4.TRS(position, rotation, size)`, takes its `inverse`, reads `transform.worldToLocalMatrix`, and then multiplies `localToWorldMatrix * worldToLocalMatrix` into a local named `obj`. From then on, `obj` is the one transform applied to every vertex and face normal that ends up in the mesh. `MultiplyVector` uses it on each face normal, and `MultiplyPoint` uses it on each clipped vertex, across the fully-inside case, the case with one corner inside plus its filler vertex, and the case with two corners inside.

Nothing is broken. The problem is readability. Near `obj` are three other matrices with meaningful names, and in a routine this long, with clipping branches that compute `vLs`, `clippedPoint`, `clippedPoint2` and `v3` in projector-local space, a reader has to scroll back to see what `obj` holds before judging whether a vertex is being moved into the right space. A name that states the purpose, carrying projector-space geometry into the coordinates written to `this.vertices` and `this.normals`, makes each call site self-explanatory.

I am choosing `outputMatrix`. I considered a more literal name such as `projectorToObjectMatrix`. It would describe the product more exactly, but it commits to a reading of the multiplication order that I would rather not bake into a name during a pure rename. `outputMatrix` says what the matrix is for, the output mesh, without claiming more. Any question about the composition itself should be raised separately, not folded into this change. I am also leaving the surrounding structure alone. I could pull the repeated triple of `MultiplyPoint` assignments into a helper, but that is a larger edit, and it would make it harder to confirm that behaviour is unchanged.

The rename has to reach every use, or the file will not compile. The uses are the normal transform near the top of the loop, the three vertex assignments in the fully-inside branch, the three in the clipped-triangle branch, the filler vertex `v3` at `vertexCount + 3`, and the four assignments in the two-corners-inside branch. I need to check that no other local or field named `outputMatrix` exists in that scope, since a collision would either fail to compile or silently shadow a field. Because this is a local variable, nothing outside the method can refer to it, so no other file should need to change. A quick search of the project for `obj` inside this method is still worthwhile, in case a branch further down uses it too.

There are no behavioural edge cases, because only an identifier changes. The same matrix is still computed from the same operands in the same order, and every `MultiplyPoint` and `MultiplyVector` call keeps its arguments. The normals, tangents, winding of the filler triangle and vertex counts are all unaffected.

For verification, the useful check is that the generated mesh is identical before and after. I would project a decal onto a simple test mesh with triangles that are fully inside the box, clipped at one corner, and clipped at two corners, so that every branch that writes vertices runs. I would then compare the resulting vertex positions, normals and triangle indices exactly. That pins down that the rename touched every site consistently and changed nothing else.